The player status data we parse from the server ignores the character-list capacity and the friend-list capacity. The client cannot show or enforce how many characters or friends a player may hold. It needs both values from the status response, and it must reset them like the other fields.

Right now PlayerStatusData holds energy and league-energy counters as uint fields. Each field is read in the dictionary constructor through HttpConnect.DeserializeObjectToKeyword<uint> and zeroed in the member-initialization method. The server probably sends "chara_list_cap" and "friend_list_cap" in the same payload, but nothing picks them up, so any screen that needs the box or friend limit has nothing to read. I'm following the existing pattern exactly: one uint field per key, read with the same helper, and set to 0 in the reset. That keeps this class uniform, and a separate structure would add nothing. The PvP data class is getting win_count and lose_count added the same way.

I'm not sure what DeserializeObjectToKeyword returns when a key is absent. I need to check that before relying on 0 as the absent value. Any caller that treats 0 as "no limit" or as a real cap still needs a look. A test should feed a dictionary with both keys and confirm the values land in the right fields. It should also confirm both fields read 0 after the initialization method runs.